The report components decide between the Nepali date-range picker and the English date inputs by comparing CountryId with the bare literal 152. Readers can't tell that this means Nepal, and the same magic number is repeated across several components. The check should read as a named Nepal country value, and behaviour must stay exactly the same.

In this report component, CountryId is checked against 152 in two places, and the two checks have to agree. The fetch path uses a not-equal test. When it is true, it builds the Nepali From and To strings from the English date inputs. BuildRenderTree uses an equal test to choose between CYRODEXDateRangePicker and the native inputs. The same raw 152 also appears in the vouchers, trial balance, main ledger, vendor entry and another report component. Nothing says it means Nepal. I'll compare against (int)Countries.Nepal everywhere.

Using the enum is better than a local const in each file because it puts the meaning in one shared place. It also fits how CountryId is already an int. I still need to confirm that Countries.Nepal equals 152, and that the namespace is imported in every file. The null-conditional behaviour does not change. A missing AuthResponse or profile still compares unequal, so it still takes the English-input path. A test should pin three cases: 152 gets the picker and untouched Nepali strings, another country gets the converted English dates, and a null profile falls back to the English path.